The loop that builds a tree node's path stores each node's label in a local named `text`. That generic name is easy to confuse with the node's own `Text` property and says nothing about its purpose. I want it renamed to describe its content, with path-building behaviour left exactly as it is.

The loop starts at `treeNode` and climbs through `Parent` until it reaches null. For each node it reads `currentNode.Text`. If that label ends in " *", the changed-state marker, it cuts off the last two characters. It then puts the cleaned label in front of `strPath`, joined with a backslash, unless `strPath` is still empty. The local holding the label is called `text`, and it sits right next to `currentNode.Text`. That closeness makes the marker-stripping lines harder to follow. Naming it `nodeText` says plainly that it is the current node's label. This is a pure rename, much like the neighbouring tidy-up that renames `num` to `nSlotNumber`.

I am only renaming, not restructuring. Switching to EndsWith or a join helper could change behaviour in subtle ways, so I leave that for later. The length guard of at least 2, the Substring arithmetic and the order in which segments are prepended all stay the same. Every use of `text` inside the loop must change so that none are missed. A test should check that a node chain with some " *" labels still produces the same backslash-joined path as before.